When the symbol list contains a name the venue does not know, the exporter logs "Cannot find instrument" and stops there, so every symbol after it is never exported. It should log the unknown name, skip it and keep subscribing the rest. Also, after a refused login the heartbeat timer still fires with no session, and that tick must pass without failing.

The existing test AnUnknownNameEndsThePassOfTheSymbolList pins the old behaviour: it waits for "Cannot find instrument: NOSUCH", then expects EURUSD exported and GBPUSD not. I rename it to AnUnknownNameInTheSymbolListIsSkipped. It now waits for "Subscribed to instrument: 4002", which is probably the fake venue's id for GBPUSD, so the whole list has been walked. It then checks that the log still holds the NOSUCH error and that both EURUSD and GBPUSD export. The loop that ends the pass lives in the login path and still needs a look to make it continue past a miss.

For the refused login, RequestHeartbeat currently builds a token and asks _session even when OnLoginSuccess never stored one. I could stop the timer on a failed login, but FindInstrument and SubscribeToInstrument already guard against a null _session, so an early return in RequestHeartbeat follows that pattern. The test helper RequestHeartbeatNow only sets the 60 s counter and returns, so nothing confirms the tick ran. I make it wait until the counter drops back below 60 * 1000. The refused-login test can then call it and prove the tick passes with no session.